Generated code for a graph where two sources running at different rates meet in one unit, joined through the time-stamped queues, does not behave correctly. When a queue has nothing to dequeue yet, the dequeue scope should report that it produced nothing instead of carrying on. That way the combined unit only runs once both sides have data.

In the time-domain synchronization setup, I insert the fixwin_time_can_dequeue call at the top of the dequeue scope. Right now it gets FunctionAttributes.None OR'd in, which does nothing, and CallReturnBehaviour.AlwaysReturn. Its result is therefore probably never treated as a failure. The comment claims the scope "passes" when there is nothing to dequeue, but nothing enforces that. I want the check to gate the scope. So I mark the function CanFail and give the call ReturnEmpty. When no window can be dequeued, the scope then returns 0 early, before any of its later statements run.

I use ReturnEmpty rather than BreakEmpty here because this scope is a function body. Breaking out of the surrounding loop belongs at the call sites. The unit-node builder has that logic disabled behind a hard-coded false, so it needs enabling too. Without the enqueue/dequeue API, calls into the new domain become BreakEmpty. The forked loop is left when there is no more data, and the statements after it still run. With the API enabled, the empty return should reach the caller as is.

A test should build a graph with two sources at different rates feeding one unit. It should generate the C API, compile it (linking -lm), and run it, then pin down the printed output.